In the controller action that saves order details, the MemoryStream used to deserialize the JSON details list has the opaque name "x1". That makes the code harder to read and maintain. Give it a clear, conventional name, and keep the behaviour unchanged.

Right now the action wraps the UTF-8 bytes of DetailsList in a MemoryStream called x1. It hands that stream to a DataContractJsonSerializer to get a List<OrderDetails>, loops over the items to insert or update each one, and then calls x1.Close(). The name x1 says nothing about what the variable holds, and it sits right next to well-named locals like ser and DetailsNewList. I'm renaming it to ms, the usual short name for a MemoryStream, and updating its two other uses: the ReadObject call and the Close call.

I'm deliberately not switching to a using block or changing the deserializer in this pass. Those would change how the stream gets disposed when ReadObject or the loop throws, and this change should stay a pure rename. There's no behaviour to test beyond making sure it still compiles and that an existing save of order details still round-trips the same way. Nothing outside this method refers to the local, so no other file needs to change.